In the parameter form, the change buttons for auditing states and check states do not reliably edit the focused row. The dialog they open does not know it was opened to edit. So whatever it last did, for example adding a new row, can carry over, and saving can add a row instead of renaming the selected one. Both buttons should open the focused row, show its current name, and save the typed name over that row without adding any new row.

Today barAuditing_Modify_ItemClick and barTjState_Modify_ItemClick construct the dialog and assign the static SelectRow from the grid's focused row. Then they call ShowDialog. Neither sets the static Acs field, and the doc comment even says no mode is set. Because Acs is static, its value is whatever a previous caller left, probably an add button on the same tab. The dialog's save path probably branches on Acs, so a stale Add would insert a row rather than update the selected one. The fix is to set ShowAuditingState.Acs and ShowTjState.Acs to Access.Modify before SelectRow is assigned and the dialog opens. This matches how the static SelectRow is already handled. I am keeping the pattern of static fields assigned before ShowDialog rather than passing the mode through the constructor. That keeps the change small and in line with the other callers, which I should still look over to make sure each sets its own mode. I also need to update the doc comments, which currently say no mode is set.

The test should insert a fresh row into each of the two tables and focus it in the grid of the right tab. It should then invoke the modify handler, read the name field the dialog shows, type a new name, and press 保存. It should then check three things: the dialog showed the old name, the database holds the new name for that id, and the row count is unchanged.